The gate placement code in GateScript is hard to read and maintain. It runs once at startup and again while the editor is not playing. Each pole and shadow coordinate goes through a throwaway Vector3, a throwaway float and chained assignments into unused locals such as localVector3 or newPositionxxx. The collider width update follows the same pattern. The result is many near-duplicate variables that hide the simple geometry. Please clean this up so each coordinate update reads plainly. Poles, shadows and the inner collider must end up exactly where they do today, in both play mode and the editor.

Today the gate places its poles in two places: once in the startup path after the skier script is fetched, and again in the editor branch guarded by !Application.isPlaying. Each place does the same work. For each of LeftPole, RightPole, ShadeLeftPole and ShadeRightPole it sets x to the gate centre minus or plus half of GateWidth times the cosine of GateAngle. It sets y to the centre plus or minus half the width times the sine. The left pair gets the minus on x and the plus on y; the right pair gets the opposite signs. The InnerCollider BoxCollider then has its size.x set to GateWidth, and its rotation set around z by -GateAngle.

The problem is readability, not behaviour. Every one of those updates declares a fresh Vector3, computes the value into a float, and copies the transform's position into the Vector3. It then writes x or y with a chained assignment whose result lands in yet another unused float. Finally it assigns back to the transform through a chain whose result goes into an unused Vector3. That pattern is repeated eight times per block, plus once for the collider size. The names are unclear: newPosition, newPosition0, newPositions1 through newPositions5, localVector3s2, newPositionyyy. The side-effect-laden assignment expressions make it hard to see that each step is just a read, a single-component edit and a write-back.

I want to keep the read-modify-write shape because it matters. Transform.position and BoxCollider.size are structs returned by value, so the value must be copied, changed and assigned back. I also keep the order: x is written first and y second, with the position re-read from the transform before the y write. Merging x and y into one assignment per pole would give the same end state. Still, keeping one update per coordinate matches the existing comments ("left pole on X", "left pole on Z") and keeps the change purely mechanical. In each block I reuse a single Vector3 local called position, and for the collider I use one Vector3 local called size. I also drop the float width copy and use GateWidth directly.

An obvious further step would be to pull the shared geometry into one helper, since both blocks are identical. It would also make sense to compute the cosine and sine terms once rather than sixteen times. I am deliberately leaving that out. The task is to make each line read plainly, and keeping both blocks side by side makes the equivalence easy to check by eye. The existing comments about y being written despite the Z labels stay as they are, since behaviour does not change.

On edge cases: the expressions must keep the exact sign on each axis and the same PI / 180.0F conversion, or the poles would swap sides. The collider must keep its y and z size from the scene, because only x is touched. None of the removed locals are referenced after their declaration in the code around them, so deleting them should not break anything later in these methods. A compile check will confirm that. Nothing outside this file needs to change.

A test would set up a gate with known GateWidth and GateAngle and check positions after the update runs, both at startup and in the editor path. With width 10 and angle 0, the left pole and left shadow should sit at centre x minus 5 and the right pair at x plus 5, with y unchanged from the centre. With angle 90, both keep the centre x, the left pair sits 5 above in y and the right pair 5 below, within float tolerance. The InnerCollider size should have x equal to GateWidth and its original y and z values.